GetSalesOrderHeader3 always reports Success as true, even when the remote call fails or nothing comes back. Callers then cannot tell a real reply from a failure without parsing the HTML in Message. Success should be false when no reply arrives.

Right now GetSalesOrderHeader3 puts its work in a try block. Any exception is logged and written into errorLogger, whose text becomes result.Message. After that, result.Success is set to true with no conditions. So a failed call looks the same as a good one unless the caller reads Message. The doc comment states this outright. It also says m_getSOrderHeadersResponseType keeps its earlier value when the call fails, so a caller trusting Success may use stale data.

The smallest honest signal is whether response ended up non-null. I check that instead of, say, whether errorLogger has content, because the logger may record warnings even when a reply arrived. This assumes response is declared outside the try and is only assigned when the call returns. I still need to confirm that. The doc comment has to change to match.

Callers that branch on Success probably need a look. A test should show that Success is false when the service throws and true when a reply is returned.